The elevator power-level indicator scripts compare powerLevel against bare numbers (0 through 4) scattered across several classes. I want these levels referenced by shared names so the scripts stay consistent and their meaning is clear when read or adjusted.

TopProgressReport's update reads elev.powerLevel and, for values 1 through 4, sets the matching L1 to L4 renderer material to active. It never resets earlier lights, so the indicators build up. NewElevator and StorageElavator use the same literal checks, and StorageElavator also starts powerLevel at 0. The numbers mean the same thing in all three places, but nothing ties them together, so a change to one could easily miss the others. I'm replacing the literals with named constants on Utils, from POWER_LEVEL_ZERO through POWER_LEVEL_FOUR, in all three scripts at once.

Each constant must equal its old literal, or the lights would change behaviour. The 5 that StorageElavator assigns after opening its doors stays a bare number. It is a one-off "done" state rather than a level the indicators show, so I'm leaving it alone. A test should check that each constant matches its old value and that setting levels 1 through 4 still lights the same indicators as before.